The delete command in this ElraDor view model still shows its three prompts through ETRIMP_MessageBoxWPF: the "no rows selected" error, the delete confirmation, and the "删除失败" failure notice. We want these prompts on our own BELMETRA_MessageBoxWPF dialog, matching the rest of the application. Users should see the same texts, icons and buttons as before. The confirmation must still delete only when the user clicks OK, and Cancel or closing the box must leave the data unchanged.

The handler calls ETRIMP_MessageBoxWPF.Show in three places, always with a null owner and the caption 系统提示. An empty or null SelectedDC shows an Error box with OK and returns. Otherwise it builds "确定要删除所选N条数据么?" and asks with a Question icon and OKCancel. It deletes only when the result is exactly true. If deletion fails, it clears WaitImg and shows "删除失败" as an Error inside Dispatcher.Invoke. I want each of these calls on BELMETRA_MessageBoxWPF with the same arguments, so the message texts and the flow stay as they are.

A plain rename only works if the BELMETRA dialog behaves like the old one. Right now its setup stops right after setting the title. As a result, the icon and the button layout are never set, and CreateYesNoButton does nothing. That dialog has to pick the system icon for Information, Error, Warning and Question and hide the icon for None. It has to hide Cancel for OK and relabel the buttons for YesNo. Show has to return true only for OK or Yes. The owner parameter should probably widen to Window, because other view models pass their own windows. Every enum member the callers use has to exist, including the aliases 信息, 确定 and Ok used elsewhere. The other view models that call ETRIMP_ need the same switch, and I still need to check that no ETRIMP_ call remains.

Tests should check three things. An empty selection shows the error and never reaches the confirmation. Cancel or closing the confirmation deletes nothing, and OK does delete. The OK-only error box shows no Cancel button, while OKCancel shows both buttons.